The digital input viewer form keeps the scrollable container for its generated state rows under the designer's default name, panel1. The code-behind adds every cloned title, separator line and State control to it, and a comment refers to it the same way. That generic name says nothing about what the panel holds. It makes the row-building code harder to read and easy to confuse with any other panel added later. The container should have a name that describes its purpose, across both the designer and code-behind. The form's layout and behavior must stay exactly as they are.

The form's InitializeComponent creates one Panel, panel1. It is anchored on all four sides, has AutoScroll set, sits at (12, 12) with size 510×228 and TabIndex 5, and holds the template controls: lblLine, lblTitleGroupFirst, lblTitleLast, lblTitleItemFirst and stateFirst. At runtime the code-behind hides those templates and clones them into rows. CreateTitle, CreateField, CreateFieldBatteryStatus and the line-creating helper all call panel1.Controls.Add for each new Label or State. Nothing about the panel is wrong functionally. The only issue is that its name does not say what it contains.

I'll rename it pnlStates. The pnl prefix follows the lbl and stt style already used here, and "States" matches what the panel scrolls through, which is the State controls registered in dicStates. In the designer file I rename the field declaration, the instantiation, the SuspendLayout and ResumeLayout calls, every property assignment, the Controls.Add calls for the templates, and the form's own Controls.Add. I also change the Name string to "pnlStates" so the runtime name matches the field. Location, Size, Anchor, AutoScroll and TabIndex stay the same, and so does the order in which the five templates are added.

Renaming the field without fixing every reference would break compilation. So in the code-behind I update each panel1.Controls.Add call and the comment explaining that the visible controls are clones added to the panel. While I'm in CreateFieldBatteryStatus, I'll tidy it. The fpo/fpi pair is cryptic, and fpi, the BatteryStatus field info, is never read. Only fpo's GroupIndex feeds the y calculation. I'll drop fpi and rename fpo to batteryTestInfo, which leaves the computed position the same. The dictionary key there already uses DigitalInputField.BatteryStatus directly, so the removed variable isn't needed. One thing still needs a look: whether anything looks the panel up by its Name string, such as a Controls.Find call, since that would silently stop matching. A project-wide search for "panel1" should settle it.

There is no behavior to test beyond the build succeeding and the designer reopening cleanly. A quick manual check that the form still lays out titles, lines and states in the same positions and scrolls as before would confirm the rename and the battery-status cleanup changed nothing visible.